When a part is being edited in the 3D model view and the user ticks PreBent on a bend's flex panel, saving to the program's own .fx format should still write the flat. Reopening it should give the bendline marked pre-bent. At the moment the edit made in the model view is not carried into the saved file, so the tick is lost.

SaveFX writes the part's flat drawing, Dwg. Editing in the model view, such as setting PreBent on a flex, probably leaves Dwg null until something unfolds the model again. So a save made straight after the edit has no current flat to write from. The simplest fix is at the entry of SaveFX. If Dwg is null, I call DoUnfold(EDoFlags.Silent) first, the way the L and B paths already do, and then write as usual. I prefer this to making every model edit unfold eagerly, because it keeps the cost at save time and covers any model edit, not just this one panel. Silent matters because a save should not raise UI.

The test builds a blank part and opens a PartEditor showing the model. It sets PartEditor.Current through reflection so the panel can act, then resets it in a finally block. It ticks the PreBent entry on the single flex's panel and saves to a temp file. It reloads with Part.LoadFX and asserts that there is exactly one bendline and that IsPreBent is true. The temp file is deleted afterwards.